Once a notification has been visible for two seconds, its slide-out animation is restarted on every frame instead of running once, so it never plays cleanly. A notification that has a header also leaves that header behind after dismissal. Notifications should slide out once and leave nothing on screen.

In the update path, displayedTime grows by elapsedTime each frame. The check is only displayedTime >= 2000.0f, so once the threshold is passed, SlideOutEffect.CreateAndStart runs again on every later frame. Each call probably starts a fresh effect, which stacks or restarts the animation until the removal branch fires. I want the start to fire only on the frame that crosses the threshold. Testing that the previous value, displayedTime minus elapsedTime, was still below 2000 does this without adding a boolean field. It also covers a large elapsedTime that jumps past 2000 in one step.

The removal branch takes out notificationMessage, notificationIcon and notificationBackground but not notificationHeader. The header is probably optional and set elsewhere, so I guard on null before removing it. A test should check two things over a run of frames past 2000 ms: the slide-out starts exactly once, and with and without a header no children remain after removal.